Cyclop Bot is moving from a coming-soon slot to a paid in-app skin at store position 23, taking over from Gold Miner. Players should see their local store price on its buy button, not the default $1.99. A test should confirm this.

LocalPricesReplaceTheDefaultsOfTheirProducts seeds StoreBilling.Prices for the chicken product before Start, then changes prices while the server runs. It checks that every other skin's priceString is empty, dollar-prefixed or numeric, and that Pool Party Pig keeps "$1.99". Cyclop Bot becomes an IAPItem with default "$1.99", so it falls under the same rule. Nothing yet proves that a local price reaches its buy button rather than only priceString. I also probably need to check that "com.sledrun.cyclopbot" is the id IAPProductEnum.CyclopBot maps to.

I seed "$2.49" before Start, like the chicken price, so it counts among the prices the store loads. After the existing loop, I call Store.SetSkinInformation(23) to select that position directly, without walking arrows. Then I assert the title and buy price read "Cyclop Bot $2.49". That pins down the name at position 23 and the displayed local price. The Pool Party Pig assertion stays unchanged, confirming that a local price set after Start does not replace its default.